Several Elasticsearch update-by-query operations in this repository code each hardcode their own cap on how many documents one call may touch. These are the field increment, field removal, and the two organization-scoped script updates. The cap is written as 1000 in some places and 1_000 in another, so a change in one place can miss the others. The limit should be defined once, so that every update-by-query path honours the same tunable maximum.

Right now four UpdateByQuery/UpdateByQueryAsync calls pass a literal to MaximumDocuments. These are the incrementing script on IdField, the async field removal, the org query matching CreatingOrgId or CustodyOrgId, and the one matching OrganizationId. The literal is written as 1000 in three places and 1_000 in one. The values agree today, but nothing keeps them in step. Whoever raises the cap for one caller has to remember the other three, and grepping for "1000" misses the underscore form. The real need is a single source of truth for this limit.

I'll replace every literal with Helpers.ModelConstants.ESMaxUpdateSize. Other model-wide limits probably already live in ModelConstants, so it's the natural home, and it keeps the setting reachable from other layers. A private const in this class would be narrower. That would suit code that only needs the value here, but a limit other code may want to read is better kept in the shared constants. I still need to check that ModelConstants exists under Helpers and add ESMaxUpdateSize there, set to 1000 so current behaviour doesn't change. The Conflicts.Abort handling and the query shapes stay as they are. A test should confirm that an update matching more documents than the constant touches at most that many. Failing that, it should at least pin the constant's value so an accidental change gets noticed.